TUSprite4 ignores the move speed it is given. Calling setMoveSpeed on it has no effect on how far it walks each count, so it cannot be sped up or stopped. A four-direction sprite should stand still until given a speed, then walk at that speed.

TUSprite4 declares its own public m_fMoveSpeed, which hides the one in the base TUSprite. The doc comment on that field already admits the split: count reads the TUSprite4 field, while setMoveSpeed writes the base field. So whatever speed a caller sets never reaches the walking code. I could override setMoveSpeed in TUSprite4 to write the hiding field, but that keeps two fields for one idea and invites the same trap again. Instead I'll make the base field public (it is private with a default of 1) and drop the hiding field, so there is one speed.

The old hiding field was never assigned, so a TUSprite4 probably stood still by default. To keep that behaviour I set m_fMoveSpeed to 0 in the constructor, overriding the base default of 1. A test should build a TUSprite4 with a single-chip row per direction. After setAngle(2) it should check the chip index, and that count leaves m_x unchanged. After setAngle(0) and setMoveSpeed(2), one count should move m_x from 10 to 12.